The sound tests have two separate cases for fall voices. One checks that a nearby fall gets a voice and loses it at a distance. The other checks that a fall muted by the waterfall volume setting comes back when the volume returns. Both build the same sound group, listener and 6 m fall. Only the second makes sure the waterfall volume config is bound, so the first may depend on which test ran before it. I want one self-contained test that covers both behaviours in sequence without the duplicated setup.

Right now `ANearbyFallIsHeardOnAFallVoice` builds a sound group, a listener tagged MainCamera with a Camera, and a `FallEmitter` landing at (500, 30, 500). It adds the fall with `WaterSounds.AddFall`, moves the listener to (510, 31, 500), and steps with `EngineLoop.RunFrame(0.2f)` plus `WaterSounds.LateTick()`. It checks that "fall drop" appears in `Status()`. Then it moves the listener to (2000, 31, 2000) and checks that the voice is gone. Right below it, `AFallSilencedByTheWaterfallVolumeIsHeardAgainWhenItReturns` builds the same group, listener and emitter. It also binds the config through `BindConfig` when `FallVolume` is null, records the previous volume, and steps with a local `Frames` helper.

The first test never binds the config. If `WaterSounds` reads `FallVolume` while deciding on voices, that test only works because some other test bound it first. That makes it depend on test order. The duplicated setup also means any change to the fixture has to be made twice.

I'll fold the distance check into the second test's body and drop the first test's own setup, keeping the first test's name for the combined test. After the nearby assertion, the listener moves to (2000, 31, 2000), one `Frames(1)` runs, and the test asserts that "fall drop" is absent. Then the listener goes back to (510, 31, 500) and one more frame runs before the volume drops to 0. Without that reset, the volume part of the test would start from a fall that is already silent for another reason, and "voice stops at volume 0" would pass for nothing. The rest stays as it is: after 30 frames at volume 0 the voice is gone, and after setting the volume to 1 and running 2 frames it is back. The stepping now goes through `Frames` instead of direct `RunFrame`/`LateTick` calls, so all phases step the same way. I still need to confirm what `Frames` does per frame, since its body isn't part of the lines I'm touching.

The main edge case is the return trip. The fall has to pick its voice up again after the listener comes back within range, before the volume is lowered. So one frame at the near position should be enough, as it was for the first nearby check. The cleanup belongs to the surviving test. Its `finally` probably restores `FallVolume` to `before` and releases the group and listener, and I should check that it does, because the merged test now depends on it alone.

The combined test should pin down four things in order: heard when near, silent when far, silent but kept at volume 0, and heard again once the volume returns. It should also pass when run on its own.